When a scan sync run finishes, the summary it reports mixes up two numbers: the count of scans sent to the server and the count of downloaded items come back in each other's places. Anything that shows or logs the result of a sync therefore reports the wrong figures. The result's fields also carry lower-case local names that do not say what they count. The sync job should report its counts in their declared positions, under clear names. It must also keep building now that the rest of the project has grown new scan-related namespaces and wider id types.

ScanSyncJob.SyncAsync returns a nullable tuple declared as (savedScansCount, sentScansCount, downloadedEventsCount, lastSyncId). At the end of a run it builds its return value as (savedScansCount, downloadedEventsCount, sentScansCount, newSyncId). Tuple elements are positional, so the compiler accepts this without complaint. A caller reading sentScansCount actually gets the download count, and the reverse. The call to SaveLastSyncInfoAsync just above passes each count by its own variable, so the stored sync info is probably correct. Only the returned summary is wrong.

The fix is to return the values in the declared order: saved, sent, downloaded, then the new sync id. At the same time I rename the elements on both ISyncJob<...> and SyncAsync to ScansAdded, ScansSent, BarcodesAdded and NewSyncId. These are PascalCase names that say what a consumer reads. The old lastSyncId name was misleading as well, because the value is the new sync point, not the last one. Renaming the elements does not change the tuple's type. Callers that read the elements by the old names need a look, though, and those still using positions are unaffected. The other interfaces touched in this round also rename their tuple elements: IDeviceConfigurationService moves to PascalCase names, while IIncrementalSource keeps camelCase with totalCount and data, so this keeps things consistent.

There is also a compile issue. A new namespace, AccessControl.ViewModels.Scan, now holds OrderSearchViewModel. This file lives in AccessControl.ViewModels.Sync, so the bare name Scan now resolves to that sibling namespace before any imported type. That breaks both _mapper.Map<Scan>(scanDto) and the List<Scan> in the SyncScansAsync signature. I could add a using alias, or rename the new namespace. The smallest local fix is to write Data.Model.Scan at those two sites. An alias would hide the clash from the next reader, and renaming the namespace is a larger decision than this change should make.

In the event-update path, idsToUpdate is compared against entity Ids through Contains, and SyncEntities receives a key selector built from dto.Code!.Value. Code is probably an int while the local event Id is a long, perhaps after a widening elsewhere. Casting Code to long in both places makes the array element type and the dictionary key type match the entity key. Without the cast, the Contains call and the generic key inference would not line up. Events without a Code are still filtered out before the cast in idsToUpdate, but response.Events goes to SyncEntities unfiltered, so that filter does not guard the null-forgiving Value access in the key selector.

Edge cases: when nothing is sent or downloaded, all counts are zero and the ordering bug does nothing visible. That is likely why it went unnoticed. It only shows when the sent and downloaded counts differ. The cast cannot overflow, because the value only widens.

A test should run SyncAsync against a fake API client and service where the saved, sent and downloaded counts are three distinct numbers. It should then assert each named element, ScansSent and BarcodesAdded in particular, together with NewSyncId. A second check should confirm that events with a null Code are skipped in the update path and that the remaining ones are matched by their long ids.